In the routine that builds the HTML history table, the Remark column's markup is held in a local variable called `t2`. The name says nothing about what it holds, so anyone reading or maintaining the row-building loop has to work out its purpose from the long expression assigned to it. Please give it a descriptive name. The generated HTML must stay exactly the same.

In the loop over `tempTable.Rows`, `t2` is declared once as null before the loop. On each row it is assigned a nested table built from column 3. That value is HTML-encoded and trimmed. Each full-width colon "：" is then turned into a cell break, and each "$" into a new row. The result is wrapped in the 390px Remark cell. The "//Remark" comment sits just above the assignment, and that is the only clue to what `t2` means. Renaming it `remark` makes the variable match that comment and the column it fills.

This is purely a rename. The declaration stays outside the loop and the value is still reassigned on every row. The expression, the Replace order and the widths all stay as they are, so the output is byte-for-byte identical. The variable is local, so nothing outside the method is affected. I still need to confirm that no other `remark` local or field in the method clashes with the new name. I'm not touching the unencoded Ts column or any other cells. A test only needs to check that, for a row whose remark contains "：" and "$", the rendered HTML matches the current output.